The UI tests share the application's module-level state: report strings, account and plan arrays, business lists and author details. Today each test resets whatever it happens to touch by hand before or after running, and does so inconsistently. A test that forgets leaks values into the next one, so results depend on run order. Every test should start from a clean, freshly initialised state without its own reset boilerplate. Tests should then contain only the behaviour they check, and a newly added global should not need a cleanup line in every test that uses it.

The article tests show the problem clearly. TypedTextShowsInItsReportAndBackReturnsToIt begins by setting ten globals to Nothing: 感想stF4 through 感想stF7, 定款の目的st, 活動の種類st, 事業概要st, 総会権能st, 理事会権能st and 内部規定st. BusinessesArePackedAndReachTheReportAndForm20 is worse. It seeds その他の事業名(2) with a stale name. It copies two revenue titles into 収益科目 and fills 23 expense titles into 費用科目, because a comment says Form20 blanks row 収益科目数 + 31 and will not load with fewer. It blanks every P収益list and P費用list row for projects 0 to 75. Then it clears seven arrays in a Finally block. It also wipes every TextBox on Form5 before typing. The same habit appears in BusinessTests, StartTests and EvaluationTests, where Array.Clear calls, 記載者st = "" and 評価点F8 = 0 lines run around the real assertions.

The cause is that Module1 holds global state for the whole process, and the tests run in one process. Each test patches only the fields it knows about, so the cleanup is partial and easy to miss. I want a single reset that runs as part of every test's setup. That way the tests do not carry it themselves. Each test would then see module fields at their defaults and forms in their first-shown state. That is why the TextBox-clearing loop on Form5 can go as well. I still need to confirm that UI.CloseAll, or whatever the shared setup becomes, really gives fresh form instances and not reused ones.

One alternative is to keep the per-test resets and add the missing ones. That is what the code does now, and it does not scale: every new global means finding every test that could observe it. Another is to reset only inside UI.Run. But some assertions read globals after UI.Run returns, such as 法人名 and 復帰ファイル in SaveLoadTests. So the reset has to happen before a test begins, not around its UI block.

The Form20 half of the business test goes away from this file. The test is renamed BusinessesArePackedAndReachTheReport and keeps only the Form5 packing checks and Form19's report. The checks are that 事業リストst starts with 相談事業, 講座事業, 物品販売 and a blank, that 事業内容 lines up with them, and that Form19's RichTextBox1 shows the three names in order. Form20 needs a lot of account setup to load, and that belongs with a test about Form20. It probably moves to one of the other test files, and I should check that the column-header check is kept there. The stale その他の事業名 case in particular needs to stay covered somewhere, since with clean state this test no longer exercises it.

There are edge cases. Fixed-size arrays must be cleared in place, not replaced, in case a form holds a reference to them. String globals may default to Nothing or to "". The old tests set both, so any code comparing with "" needs a look. Flags such as 復帰モード and 起動mode must also return to their initial values. Otherwise StartTests, which sets 起動mode = 0 itself, will behave differently depending on order.

The tests should show that no cleanup lines remain and that the suite still passes in any order. SaveLoadTests gains assertions that 復帰ファイル starts with 保存データ_ after saving and with 作業データ_ after restoring work. Those assertions are only meaningful if 復帰ファイル starts empty in each test, which the shared reset should guarantee.